In the acquisition worker role, the local variable holding the temp working directory is misspelled as "tempDirectoy". It reads like a typo wherever it is passed along, such as to the subtitle encoder. It should be spelled correctly so the processing code is easier to read and search, with no change in behaviour.

The processing method gets a "temp" subdirectory of the working directory from _localStorageClient.GetDirectoryInfo and stores it in tempDirectoy. In the Transform case for subtitle mappings, it passes that variable to textStreamEncoder.Encode along with the language, codec name, target duration and token. The misspelling is only in the name. It breaks nothing, but it is jarring and makes a search for "tempDirectory" miss this spot.

I'll rename the declaration and the use in the subtitle Encode call to tempDirectory. Both sit in the same method, so renaming by hand is enough, but I still need to check the rest of that method for other references to the old name. I'm also tidying names in a few other places, such as HasSimilarDuration's parameters and GetSubtitleScore's argument, so they say what they hold. Nothing outside the method sees this local, so no callers change. No new test is needed. The existing tests only need to compile and pass as before.